The client's K3 terminal connection should use the Elecraft K3 terminal driver, which passes raw CAT data both ways, instead of the remote RigCat K3 driver. The virtual HRD port should emulate HRD v6 by default rather than the K3.

Today the client opens the K3 terminal link by building a Radio on _k3port with a fresh RadioState and calling LoadDriver(Radio.Drivers.RigcatK3Remote). If the load fails, it clears _k3port and _k3. A terminal needs a driver that keeps the radio's state polled and also passes raw CAT text through. The SerialDriverTests case shows Elecraft_K3Term doing exactly that. It polls PS, FA, MD and NB. It raises RawData for unsolicited frames such as QH1;. It writes SendRaw text straight to the port. So I switch the LoadDriver call to Elecraft_K3Term and leave the failure branch alone. A driver that fails to load still leaves the client without a K3 port.

Separately, VirtualHRD_Version defaults to EmulateVersion.K3, and I want v6 as the default. That only affects the starting value. Any stored user setting probably still overrides it, so I need to check how settings are loaded. I also need to check whether anything else still refers to RigcatK3Remote. The terminal test should pin down polling, raw input and raw output.